In GetNutzungsart, the fallback default usage-type id is held in a local called `tmp`. The name says nothing about what the value is. Rename the local so the method reads clearly, without changing how a null `nutzungsartId` falls back to the configured default.

GetNutzungsart reads `VolumenstromBerechnungsOptionen.DefaultNutzungsartId` from the passed `TrinkwasserOptionen` into a local named `tmp`. When `nutzungsartId` is null, it replaces it with that value. The rest of the method then looks up the usage type. A reader has to trace `tmp` back to its assignment to learn that it is the default id. The comment that follows talks about SingleOrDefault and unknown ids, so the fallback step deserves an equally plain name.

I rename the local to `defaultNutzungsartId`, which matches the property it comes from. I considered inlining the property access into the null check, but keeping the local holds the fallback on its own line and leaves the lookup untouched. The read still happens before the null check, exactly as now, so behaviour is identical and nothing else references the local. No new test is needed. Existing tests covering the null-id fallback should pass unchanged.